The SMTP sender has to follow the security-option names that the company mail settings now use, StartTls and SslTls. Until it does, the mail code does not build against them, so no company or system mail can go out.

When EnableSsl is set, the sender picks the server's SslMode from parameters.SeguridadConexion. It still compares against SeguridadCorreo.ExplicitTLS and SeguridadCorreo.ImplicitTLS. The security options now appear to be named StartTls and SslTls, with Ninguna for no encryption, which is what the new company-settings code works with. That leaves these two comparisons pointing at names that no longer match. I plan to switch the comparisons to the new names and keep the mapping itself as it is. StartTls gives UseStartTls. SslTls gives OnConnect.

Any other value, or no value at all, still falls back to UseStartTls, so older settings that only carry the plain EnableSsl flag keep behaving as they do now. The comment above still says ImplicitTLS. I should probably reword it to SslTls so it reads consistently. Other places that use the old member names likely need the same rename. A test should check the SslMode chosen for StartTls, SslTls and a null SeguridadConexion when EnableSsl is true.